Several helpers in Module1 are hard to read because their locals have generic names like num and num2 that say nothing about what they hold. This affects OpenDal, FreeDalHandle, the XML element lookup loop, HRESULT_FROM_WIN32, MultiplyUnsignedChecked, the critical-section initializer, and CopyBstr. Anyone tracing an HRESULT, a BSTR pointer or an overflow check has to work out each variable's meaning from context. I want these locals to have names that describe their roles. Behavior must stay exactly the same: same return values, same checked/unchecked semantics, same handle and memory handling.

Today these helpers compute correct values but name everything num or num2. In HRESULT_FROM_WIN32, num holds either a Win32 code mapped into the 0x8007 facility or the raw value passed through. In MultiplyUnsignedChecked it is a 64-bit product compared against uint.MaxValue. In CopyBstr it is a BSTR pointer read from the CComBSTR. In the critical-section helper one local holds the GetLastError result and another holds the HRESULT built from it. In OpenDal it is just the result of Open(). The problem is only readability. The names do nothing to show intent, and the conversion pattern appears in two places, so it is easy to misread which variable is the input and which is the output.

My plan is a pure rename. I'll use result in OpenDal, hresult in HRESULT_FROM_WIN32, product in MultiplyUnsignedChecked, error and hresult in the critical-section helper, bstr in CopyBstr, and count and i for the loop over baseType.Any. That loop already declares a string named result, so result isn't available for the counter. I considered making the critical-section helper call HRESULT_FROM_WIN32 instead of repeating the branch. The two computations do look identical. Even so, that would change the structure rather than just the names, so I'll keep each body as it is and only rename.

FreeDalHandle is the one place where I remove a variable. The long local exists only to feed new IntPtr, so I'll pass the dereferenced *(long*)self straight in. The evaluation order doesn't change: the read still happens before the GCHandle cast and Free, and *(long*)self is still zeroed afterward.

The subtle parts have to stay untouched. HRESULT_FROM_WIN32 depends on the signed cast (int)x > 0, which sends zero and values with the top bit set to the pass-through branch, and the comment explaining this stays. The final unchecked((int)hresult) cast stays. MultiplyUnsignedChecked keeps the checked multiply, the comparison against uint.MaxValue, the -2147024362 return, and the checked narrowing. CopyBstr keeps its null check on the 64-bit value and the casts to sbyte* and char*. In the loop, the bound is still the cached any.Length while indexing is still through baseType.Any[i]. I'm keeping that mismatch exactly as it is rather than folding it into this rename.

I also need to check for name collisions inside each method. OpenDal only has the one local, HRESULT_FROM_WIN32 has no other hresult, and the critical-section helper already has a result but nothing called error or hresult. I have to confirm that error doesn't shadow a field or a type in scope, and that bstr and product don't collide with parameters. No other files need to change.

For tests, HRESULT_FROM_WIN32 should return 0 for 0, 0x80070005 for 5, and pass through an input that already has the high bit set. MultiplyUnsignedChecked should write the product for small operands and return the overflow code once the product exceeds uint.MaxValue. CopyBstr should return null for a zero pointer. Passing these shows the rename left behavior intact.